The shop panel's Facebook share keeps its completion handler attached to the SPFacebook singleton forever. Sharing more than once runs the handler several times, and the handler still fires after the panel is destroyed, for example on a scene reload. Each share should produce exactly one response, and a destroyed panel should leave nothing behind.

Right now Shop2Panel's share path adds OnPostingCompleteAction to SA_Singleton<SPFacebook>.Instance.OnPostingCompleteAction just before PostWithAuthCheck. Nothing ever takes it off. The teardown block already unsubscribes the UM_InAppPurchaseManager billing and purchase events, but not this one. Because the singleton outlives the panel, every share tap stacks one more copy of the handler. A destroyed panel also stays referenced and can be called back. I'm fixing it the same way as the other leaked subscriptions: remove the handler in the same teardown block that already unhooks the purchase events. I also remove it just before adding it in the share code, so repeated shares never stack. Removing a handler that isn't attached does nothing, so the unconditional removal is fine. That matches what HomePanel is getting for OnPlayerConnected and what ResultPanel and GoogleAds are getting for their singleton and static events.

Whatever OnPostingCompleteAction does, probably granting a share reward, should now happen once per post. A test should share twice and check that the handler runs once per completion. It should then destroy or reload the panel and check that SPFacebook's OnPostingCompleteAction invocation list holds nothing targeting a Shop2Panel, the same way the GameDataTests check inspects GameController's static events for GoogleAds.